Several test classes each carry their own private copy of the same reflection helper that sets a non-public field to stand in for prefab or inspector wiring, and two of them build the common popup by hand. Consolidate this so the tests share one way to wire pages.

Right now NguiViewTests ends with a static Wire method. It looks up an instance, non-public field by name with GetField and sets the value with SetValue. It wires autoTips, gobjTips and labTips on the window. FrameworkTests, PurchaseTests and SdkTests each have the same method, and TweenTests has it under the name Inspector. SdkTests and PurchaseTests also build a JinxCommonPopup with its simple-popup container and juhua spinner, each in its own way. Keeping copies in sync is the real cost. If a field name is wrong, every copy fails the same unhelpful way, with a null reference when SetValue is called on the null that GetField returns.

I'll put the helper in one shared place, PageWiring.Set, next to a CommonPopup builder that returns the tip label. Here I only replace the three Wire calls and delete the local method, keeping the same field names and values. The test's assertions about go being inactive and the handed-back message stay as they are. The shared helper should probably fail with a clear message that names the missing field rather than throw a bare null reference. That is worth a quick check once it exists.